The doc comments on `Shooter` and `MakeHank` point to line numbers in Hank.cs that are now out of date. Readers who follow them land on the wrong code, so the citations should point to where that behaviour is written today.

Two summary comments cite Hank.cs by line. `Shooter` cites Hank.cs:170 for how a snotball flies along its own -up and is turned 90 degrees from its shooter. `MakeHank` cites Hank.cs:128-146 for where Hank's moves stop once his collider's edge meets the arena's. Hank.cs has probably been edited since, so these numbers have drifted. I re-check them against the current file: the rotation is at line 169, and the edge-stop logic spans 135-150.

Only the numbers change. I keep the line-number style rather than switching to method names, because the Stenchman.cs:79 reference in the same comment uses it too, and mixing styles would read oddly. I am not checking the Stenchman citation here. No code changes, so there is no behaviour for a test to pin down.